A portal published without a folder now needs the same coverage as clients without an unmanaged path. Nothing checks that such a portal can have its disk cost updated and can then be deleted cleanly. A null folder must not break either step.

The existing PublishClient tests, such as DeleteClientPortalRemovesPortalAndFolder, always build the portal through NewClient with a folder set. So the path where Portal.Folder is Nothing is never exercised through Publish, Update and DeleteClientPortal. Clients can now be created without an unmanaged path, since the program no longer copies the document path into UnmanagedPath. That makes a folderless portal a realistic case rather than an odd one. I still need to look at how Update and DeleteClientPortal handle a null folder. Either might try to combine or remove a path from it.

I will add a test next to the folder-based one rather than change that test, so both shapes stay covered. It sets p.Folder to Nothing and publishes with the same arguments the other tests use (False, 10). It then reads the list with GetPublishClient, sets DiskCost to 20 and calls Update with p.Account. The test should pin that a fresh GetPublishClient returns 20. After DeleteClientPortal on the client GUID, it should pin that the list is empty, so the portal row is really gone. If either call fails on the null folder, the publish code needs a guard there as well.